The shared generic list type behind many fields, parameters, return types and subclasses is named `zQuZ`. That name says nothing about what the type is, so code using it is hard to read. Give it a name that says it is a general-purpose list, and update every use so the project still builds.

In this file, OZRFormElement keeps its attribute names, attribute values and children in `zQuZ` lists, and the nested TreeBuilder keeps its stack of open elements in one too. The name is unclear; nothing about it says "list". The same type also appears across the project. Some classes derive from it: OZCVector, CharList, zOxZ and zZuZ. One file aliases it as PGElementQueue. Others use it in fields, parameters and return types such as getDataSets and getKeys.

I'm renaming the type to `OZList` rather than adding an alias. An alias would leave two names for one thing. A plain rename changes no behaviour. The calls these files make, such as Add, SetCount, get, length and toArray, stay the same; only the type name changes. Every reference has to move together, including overrides and their base declarations, or the build breaks. A clean compile is the real check here. A test that parses a small form and checks its attributes and children still come out in the same order would confirm nothing shifted.